The chat bubble helpers (count the chat's bubbles, read a bubble's text, wait for the last bubble to be fully typed out) exist only privately in one chat test class. Another test repeats the same long ChatUI paths inline. All chat tests should share one set of helpers so the paths live in one place.

This test class defines Bulles (the child count of ChatUI/contentParent), Bulle(i) (the Body text of the i-th MessageTemplate(Clone)), and AttendsBulles(n). AttendsBulles waits until there are n bubbles and the last one ends with "</size>". Another test class spells out the same paths by hand in WaitFor lambdas and asserts. If the ChatUI hierarchy or the "typed out" marker changes, every copy has to be found and edited. I'll move the three helpers into the shared base test class as protected static members, next to Text, which they build on, and delete the private copies here. Callers in this class keep the same names, so nothing else in it needs to change.

I'll then rewrite the other test's inline calls. AttendsBulles(2) replaces the two-bubble wait, Bulle(1) replaces the opening-message reads, and the wait for the last reply becomes Bulle(Bulles - 1).EndsWith("</size>"). That last one can't be AttendsBulles, because the bubble count isn't fixed there. Behaviour should stay the same, so the existing tests passing unchanged is the check.